When converting HSL to RGB, a hue of exactly 1 comes out grey instead of the same colour as hue 0. Hue is a circle, so 1 and 0 should give the same result. Inputs at the top of the range should not quietly lose their colour.

The conversion scales H from 0–1 by six and truncates to get `sextant`. It then switches on it with cases for the six sectors. When H is exactly 1, `sextant` becomes 6 and no case matches. The channels keep their default of L, so a saturated colour turns grey. The existing comment even records this as the behaviour. The fix is to wrap the sector index with `% 6`, so 6 maps to sector 0. At H=1, `fract` is 0, so sector 0 uses the same values as at H=0, and the result is continuous.

I prefer wrapping the index to clamping H below 1 or adding a separate case 6. It states the circular nature of hue directly and keeps the switch at six cases. I also update the comment so it describes the wrap. A test should check that H=1 and H=0 give identical RGB at non-zero saturation. It should also confirm that mid-range hues are unchanged.